Every "add/edit" health-record dialog (cholesterol, fatigue, pain, fever, infant length and weight, and others) opens its own Jet database connection. Each one repeats the full connection string, including the database path and password, then builds the command, binds parameters and handles errors by hand. That much copy-paste makes a change to the connection details or to error reporting a many-file edit, and the copies can drift apart. The save dialogs should use the application's one shared database access path, with the same saved data, column order and messages as before.

Today the cholesterol dialog's save handler wraps the database work in a Try. It creates an OleDbConnection with a hard-coded Jet connection string pointing at data.db beside the executable. It picks an update or insert statement depending on Updating and adds seven or eight positional "?" parameters in order: total, ldl, hdl, trig, fasting, date, UserID, then ch.ID when updating. It executes, closes, and sets DialogResult to OK. Any exception goes to an ErrorForm titled "Save Cholesterol". The fatigue, pain, fever and infant dialogs are copies of this with different tables and columns.

I'll route all of them through the shared SysDB helper. I create it, call ExecuteParams with the SQL and the values as trailing arguments, and then call CloseConnection. This keeps the connection string in one place instead of copying it again. Because OleDb binds "?" by position, the order I pass values in must match the column order exactly. For cholesterol that means the fasting value stays Convert.ToInt32(udFasting.Value), and ch.ID comes last and only on update. I'll keep the SQL text the same so the stored data doesn't change. I also need to confirm that ExecuteParams accepts a variable argument list of mixed types, including Date and Integer.

The local Try/ErrorForm goes away, so error reporting now depends on SysDB. I need to check that it catches and displays failures rather than throwing out of the click handler. After this change DialogResult is set to OK even when the write fails, which differs from today, where a failure leaves the dialog open. I should look at whether callers use OK to refresh their lists. A test should save and then edit a cholesterol record and read the row back, checking that each column has the right value and that the update hits only the matching userid and id.